Several local variable names in the chart and result-grid code are vague or misleading. Examples are a boolean called `tempKr` for the Korean-locale check, and grid or range variables named `ki` or `soilResultStress` for things that are not stresses. They should read as what they hold, so the code is easier to follow. Behaviour must not change.

In `GetChartTitle`, the local `tempKr` is set to true when `GTS2D_adp.DBAdapter.GetNationCode()` returns `KR_KO` or `KR_EN`. It then decides whether the titles for `_Type` 1 and 2 are the fixed strings "T - P" / "T - K" or "Sr - P" / "Sr - K", or strings built from `_strT`, `_strSr`, `_strP` and `_strK`. The "temp" prefix hides the fact that this is a yes/no flag about the locale. A predicate-style name such as `isKorean` says that directly. I keep the logic as it is, including that any other `_Type` leaves both ref parameters untouched. A pure rename is the narrowest change. Folding the flag into a helper or inlining the condition would be more than this cleanup needs.

The same kind of cleanup applies elsewhere. A grid called `gridSummary` actually holds an FS grid. A length grid is named `soilResultStress`. Three covered ranges are named `ki`, `kii` and `kiii`. Each rename is local, so no other code should need to change, though I will check that nothing else in each method uses the old names. No new test is needed beyond confirming that the chart titles and grids render exactly as before.